On the user panel, clicking the sex buttons never finishes. The server's answer to the change is ignored, so the loading mask stays up, the stored gender and the ticked button never change, and a refused change shows no message to the player.

InfomationManager already sends the gender change, and the panel's display comes from ResetUserInfo. Nothing listens for CMD_GP_ModifyIndividualResult, though, so UIManage's loading mask is never hidden. I'll subscribe with EventDispatcher.addEventModifyIndividualResult at setup, next to the existing ResetUserInfo call, and unsubscribe in OnDestroy, which is empty now. The handler always calls HideLoading. If cbOperateSuccess is nonzero, it sets DataManager.Instance.UserData.gender from the panel's pending gender field and calls ResetUserInfo so the checked sprite moves. Otherwise it shows an alert with szErrorDescribe, decoded through Utility.GetPlatfromEncodingString, and leaves the gender untouched.

I update the gender only once the server confirms. Changing it when the button is clicked would leave it wrong after a refusal. A test should toggle the gender both ways for more than one account. Each time it should check that the mask is gone, UserData.gender matches, the server's stored gender matches, and the checked and unchecked sprites sit on the right buttons. It should then force a failure, for example with a bad password, and check the alert text, the absence of the mask and the unchanged gender. The test should destroy the panel at the end so the subscription ends with it.